Saving a change request in the xFEC113010 capture form stores it but never sends the e-mail to its contact. Today the mail only goes out because the test calls the sender by hand. Saving from the form should send the mail itself, since real users never make that call.

Right now, saving in xFEC113010 fills CapturaInfo (project id, user initials, message) and sets _Capturado, and that is all. The e-mail to the contact is only triggered in ChangeRequestIsSavedAndMailed, where the test itself calls CLS_CapturaCambioV33BAL().SendInfo(frm.CapturaInfo) after checking frm.Capturado. So the test passes while the form, used for real, never mails anyone. I want the send to happen inside the form's save path, right after CapturaInfo is filled and before _Capturado is set. The comment there says _Capturado must be set before Close, and this keeps that order.

The manual SendInfo call in the test then has to go. Otherwise it masks a form that doesn't send, and it would also send a second mail. With it gone, the test pins down the real behaviour: clicking btnGuardar sets Capturado, and a mail containing the contact address lands in MailDir. I also reword the summary from "captured" to "saved" to match. One thing still needs a look: whether a failed SendInfo should stop the save.